Saga selection always treats every saga as completed, even when it is locked or only unlocked. As a result every following saga appears unlocked no matter how far the player has got. Only sagas whose challenge progress is past their requirement should count as completed.

In `SagaSelection`, three branches assign `isCompleted = true`: the unlocked branch of a child saga (progress at or below `requiredChallengeToComplete`), the locked branch of a child saga, and the unlocked branch of the first saga. The existing comment says this plainly. Every branch sets the flag true, so any child saga that reads its parent's completion is always shown as unlocked. The icon and colour choices are already correct: `icons[0]` for locked, `icons[1]` for unlocked. Only the flag disagrees with what is displayed.

The fix is to set `isCompleted = false` in those three branches and drop the misleading comment. The "above requirement" branches probably keep setting it true, which I still need to confirm. That is better than changing the comparison, because the `<=` boundary is documented and correct: exactly meeting the requirement counts as not yet done. I also need to check how the other files read `isCompleted` to decide unlocking. Tests should cover three cases. A locked saga and a saga at exactly the required progress report not completed and leave the next saga locked. Progress one above the requirement reports completed.